Many helpers in Module1 have names that say nothing about what they do or name the wrong thing. The three-field swaps carry meaningless suffixes such as SwapSlotsAy and SwapSlotsJt. The node accessors are mislabelled: GetByteAt17 reads offset 33, and GetSlotRef8 returns a byte at offset 32. Release, assign and clear helpers use opaque tags like Kp, Dd and Jg. Anyone reading DestroyTree or the handle code has to open every helper to learn what it touches. I'd like each name to state what the helper does or which offset it reaches, and callers and tests to follow.

Right now the five swap helpers, SwapSlotsAy, SwapSlotsJt, SwapSlotsAw, SwapSlotsEn and SwapSlotsNb, have the same body. Each one swaps the 4-byte fields at offsets 4, 8 and 12 between two objects, skips offset 0, and does nothing when both pointers are the same. The only difference is the pointer type, which is NativeCountedPointer, NativeSecondTypedArray, NativeTypedArray, NativeValueSlot or NativeSizedPointer. The suffixes add no meaning, and the doc comments on the others all point back to "SwapSlotsAy". The node accessors are worse because they actively mislead. GetByteAt17 returns the address of offset 33. GetByteAt29 returns a Node** at offset 4. GetNodeFlag17 returns the Node** at offset 8 that DestroyTree recurses through. GetSlotRef8 returns an sbyte* at offset 32. A reader who trusts these names gets the layout wrong.

For the swaps I'll use one overloaded name, SwapSlots. The parameter types are distinct struct pointers, and C# has no implicit conversion between different pointer types, so overload resolution is unambiguous at every call site that passes a correctly typed pointer. A caller holding a void* or the wrong type would now fail to compile, not pick a neighbour, which is what I want. The doc comments then say "Same three-field swap as the SwapSlots above" instead of naming a suffix.

For the other helpers I'll pick descriptive names over overloads. ReleaseKp and ReleaseKn become DestroyTreeHolder and DestroyTreeEntryHolder, matching the DestroyTreeStorage and DestroyValueSlot calls inside them. AssignDd, AssignE2 and AssignIv become AssignPairedHandleSlot, AssignSecondPairedHandleSlot and AssignErrorReporterSlot. That fits the existing FreePairedHandle style, and a test or log line then says which slot kind it exercised. The Assign comment that currently says "Same as AssignDd" must follow. ClearJgBuffer becomes ClearHandleVector. ReleaseJx only calls ReleaseMemory on the pointer, so it becomes FreeHandleEntryBlock. AllocSegmentFromS takes a NativeOwnedPointer item, so it becomes AllocSegmentFromList.

The accessors get names tied to their real offset and return type: GetByteAt33, GetSlotRef4, GetSlotRef8 for the offset-8 pointer, and GetByteAt32. One trap here is that the name GetSlotRef8 moves from the sbyte* accessor at 32 to the Node** accessor at 8. Any existing caller of the old GetSlotRef8 would now bind to a function with a different offset and return type. Because the return types differ, most such sites should fail to compile rather than misbehave quietly. Still, I have to find every caller of the old name first, with the DestroyTree code as the obvious candidate, and point it at GetByteAt32. I'll move GetNodeFlag17 callers to GetSlotRef8 after that, not before.

Beyond this file, the backward move loops that call the swaps switch to SwapSlots. There is one such loop for each of the five pointer types, and each walks target down by 16 from last. The container test that calls AssignDd switches to AssignPairedHandleSlot. Callers of ReleaseKp, ReleaseKn, ClearJgBuffer, ReleaseJx, AllocSegmentFromS, AssignE2 and AssignIv elsewhere still need a look and an update. None of the bodies change, so behaviour stays as it is.

For tests, the existing paired-handle test should keep passing under the new name. It checks that offset 0 stays 11 and that the handle copied at +4 resolves to the value 5. I'd add a SwapSlots check for at least one overload: fields 4, 8 and 12 exchanged, offset 0 untouched, and a self-swap leaving everything unchanged. A small check that GetByteAt33, GetByteAt32, GetSlotRef4 and GetSlotRef8 return base plus 33, 32, 4 and 8 would pin the offsets to the names.